The shared button row, CommButtonControl, exposes its OK, Cancel, Apply and Help clicks under the opaque names Tarzani, Madhyama, Anamika and Kanishka. The pages that use it repeat those names in their handlers, and the names tell a reader nothing, so the doc comments have to translate them. One comment has already drifted: it calls the Cancel handler "Save and Close". I want the control's public delegates, events and buttons, and every page's handlers, to be named after the button they belong to, with accurate comments. What the pages do when a button is clicked must not change.

Today CommButtonControl declares four delegates and four events, TarzaniClick/OnTarzaniClicked, MadhyamaClick/OnMadhyamaClicked, AnamikaClick/OnAnamikaClicked and KanishkaClick/OnKanishkaClicked. Behind them sit the private buttons butTarzani through butKanishka. Its own summary maps them to OK, Cancel, Apply and Help, and SetButtonCaptions and EnableButtons take their parameters as ok, cancel, apply, help in that same order. So the meaning is fixed, but only the parameter names and comments say it. In this page the handler wired to OnMadhyamaClicked just calls objsupport.CloseRequest, which is a cancel, yet its summary says "Save and Close". That mismatch is the concrete harm of the current names.

I'll rename at the source. The delegates become OkClick, CancelClick, ApplyClick and HelpClick, the events become OnOkClicked and its siblings, and the private fields become butOk, butCancel, butApply and butHelp. Then each subscriber's handlers follow, for example ButActionControl_OnOkClicked. I could leave the public names alone and only fix comments or rename the page-level handlers. That would keep the opaque identifiers on the control's public surface, and the next page written against it would hit the same confusion. Adding alias events beside the old ones would double the surface for no gain, since every subscriber can be updated in the same change.

The rename is purely mechanical, so the risks are in wiring. Each subscription must pair the right delegate type with the right handler. The OK handler calls the Apply handler directly, so that internal call has to be renamed too or the build breaks. The array order in the constructor and the parameter order of EnableButtons and SetButtonCaptions stay as they are, so layout and visibility don't shift. The page's call EnableButtons(true, true, true, true) is unaffected. The handler bodies stay unchanged: Cancel closes, Help launches the process, Apply runs the existing logic, and OK calls Apply and then CloseRequest.

Besides this page, at least one other page subscribes with `this.ButActionControl.On...` and needs the same treatment. I should search the whole solution, including designer files and any other assemblies, for the old event, delegate and field names, because any missed subscriber fails to compile. A test, or at least a manual pass, should click each of the four buttons on each page. It should confirm that OK, Cancel, Apply and Help each reach the handler with the matching name, and that the visibility flags still hide the intended button.